The Sybase AST node classes are cluttered with casts that do nothing. Factory results get cast back to the type they already have, builders get cast to BaseBuilder when they are one already, and null literals get cast to a type the compiler infers anyway. In the composite partitioning scheme node, Replace casts its factory result to Compound, and the builder's setters cast `this` to BaseBuilder. These casts hide the real conversions and draw compiler and analyzer warnings. I want them gone across these node files, with behavior and the public API unchanged.

In the composite partitioning scheme node, Replace runs every child through ctx.Apply and hands the results to SyEmit.Instance.CreateCompositePartitioningScheme. It then casts the result to Compound before returning it. The builder has two sets of members, for HashPartitioningScheme and RangePartitioningScheme. Their value setters call SetValue and their SetXxxBuilder methods call SetBuilder, and each of these passes `(BaseBuilder)this` as the owner. The builder probably already derives from BaseBuilder, which is why the sibling files can drop the same cast. The factory probably returns a type derived from Compound. So all of these are upcasts the compiler would do implicitly. They change nothing at runtime and only add noise.

I'm removing only the redundant casts and leaving every cast that actually narrows. The `(IAstBuilder<SyHashPartitioningScheme>)builder` cast in SetHashPartitioningSchemeBuilder stays, as does the range one. Generic interface conversion from IAstBuilder<TNode> is not implicit unless the interface is covariant, and I shouldn't assume it is. The ctx.Apply<T> type arguments also stay. The null-check throws in the setters remain exactly as they are, so null is still rejected with the same message. One edge case to check is overload resolution. If SetValue or SetBuilder had overloads that took the concrete builder type, removing the cast could pick a different overload. I need to look at MemberProxy's signatures before I trust this. The same worry applies to TrackCopy in the other files.

Other node files get the same cleanup. That covers the Compound casts on TrackCopy arguments and the self-casts on constructed nodes in the stream readers. It also covers the `(object)` comparisons in MemberValidation, the typed null literals in the ternaries, and `((SqlDeleteStatement)this).FromClause` becoming `this.FromClause`. That last one needs care. If SyDelete declares its own FromClause that hides the base property, the cast was doing real work. Likewise, if a `==` operator is overloaded on SqlKeyword or SqlName, dropping `(object)` changes which comparison runs. I have to verify both before I make those edits. The nullable ternary in Copy still compiles because the conditional is target-typed to Copy's CurrentValueKeyword? parameter, even though the other branch, this.keyword, is a plain CurrentValueKeyword.

No behavior should change, so tests should pin down equivalence. Replace on the composite scheme with an identity replacer should return an equal node of the same runtime type. The builder setters should still throw ArgumentNullException for null. Builds should produce the same nodes as before, and the existing round-trip serialization tests should keep passing.